The local variables holding the excluded license type and the required status in the yearly key-license statistics code have generic names, pacsLicenseType and keyLicenseStatus. Anyone reading the filters has to look back up to learn that one holds the Internal type being excluded and the other the Installed status being matched. Please give them names that say what they mean, so the two filter predicates read clearly on their own. The query results must stay exactly the same.

The method builds a label for the last twelve months. It then runs two queries over key-license records. Both filter out deleted and inactive rows, drop rows whose PACSLicenseTypeEnum.Value equals the Internal license type, and keep only rows whose StatusEnum equals the Installed status. The first query is bounded by yearAgo and the second by lastSecondYear. The two enum values are cast to int into locals beforehand, most likely so the comparison is against a plain int and not an enum cast inside the expression. But the names pacsLicenseType and keyLicenseStatus only repeat the enum type names. They don't say which value is meant, so a line like "!= pacsLicenseType" reads as if it compared against the record's own type.

I'll rename them to internalLicenseType and installedStatus and keep the int casts and the local-variable pattern unchanged. I could inline the casts into the lambdas instead, but that changes what the expression tree contains, and I'm not certain how the query provider handles it. So I'll only rename. Nothing else needs to change: the values, comparison operators, date bounds, ordering and grouping all stay the same.

Both uses of each local need updating. One pair is in the twelve-month query and the other in the lastSecondYear query. If I miss either, the build fails, and that catches the mistake rather than changing behaviour. This is a pure rename, so no new test is needed. If there are existing tests of these statistics, such as counts that exclude Internal licenses and non-Installed records, they should still pass as they are.